The report UI helpers that pick the localisation key, banner and icon for a report still refer to the success value of ReportStateType by its old name. That value is being renamed in its shared definition, so these lookups must follow, or the project stops building and report visuals cannot resolve.

Three helpers in this component look up an info entry for a report type and state. Each then chooses between the successful and unsuccessful variant by comparing state against ReportStateType.Success. Those variants are the key, the banner and the icon. The key and banner helpers return the failed variant first under an earlier condition, and only then make this comparison. The enum's success member is changing to Successfull in its definition elsewhere, so the old name no longer exists. Every comparison that uses it fails to compile.

The fix is to point all three comparisons at the new member name. I am keeping the ternary logic, the failed-state early returns and the string.Empty fallbacks unchanged. The spelling of the new name is unusual, but it has to match the enum exactly. I still need to search the rest of the project for any remaining use of the old member, including serialized data or switch statements.

A test should check that a report in the success state gets the successful key, banner and icon. It should also check that non-success states still get the unsuccessful variants.